`HasItem` on the generic item view model is read-only and always derived from `Item`. Subclasses or callers cannot override whether the view model reports having an item. `HasItem` should become a settable, change-notifying property that still tracks `Item` by default, so the save command's availability can be controlled.

Right now `HasItem` is an expression-bodied getter returning `Item != null`. `OnItemChanged` just raises a property-changed notification for it. That makes it impossible for a derived view model to say "no item to save" while `Item` is non-null, or the reverse. Yet `SaveCommand`'s can-execute predicate reads `HasItem`. I want a backing field `_hasItem` with a getter and a setter that goes through `SetProperty`, so assignments raise notification only when the value actually changes. `OnItemChanged` then assigns `HasItem = Item != null` instead of just raising the event, so the default behaviour is kept.

The constructor writes `_item` directly, probably without going through `OnItemChanged`. So I initialise `_hasItem` from `item != null` there too, otherwise it would start false for a non-null item. I'll update the doc comment to say `OnItemChanged` sets the value.

Other code that relies on `HasItem` needs a look, including whether `SaveCommand` re-queries on that notification. Tests should pin down three things. Constructing with a non-null item gives `HasItem` true. Changing `Item` to null raises `HasItem` changed. Setting `HasItem` manually sticks until the next item change.